The purchase list on the purchase form shows the wrong book's invoices after the user creates or switches to another book. It keeps showing the first book's purchases. The list should show only the purchases of the book that is currently active, so users see the right records.

Today BT_list_Click sets ClearBeforeFill and fills Invoice_header straight through Invoice_headerTableAdapter. It never touches the adapter's connection, so the fill probably uses the connection string baked in by the designer. That string names the first book. Once a second book is created and made active, the list keeps reading the first book's invoices. I plan to point the adapter's Connection.ConnectionString at Class_center.ActiveDBConnection() right before the Fill. I'll leave the designer settings or app config alone, because those are fixed and can't follow a book switch at runtime. I also need to check whether other adapters on this form, or on other forms, have the same designer-bound connection.

The test creates a first book and posts a purchase to client 72002. It then creates a second book with createBook, calls addTables, and posts one purchase to client 72009. After clicking BT_list on a shown Form_purchase, it checks that Invoice_header holds exactly one row and that the row's clientID is 72009. That confirms the list reads from the active book and does not mix in rows from the first one.